Language selection relies on bare integers 0–3 for English, Simplified Chinese, Traditional Chinese and Russian. The same numbers are repeated in the localization menu and the buff description panel, with their meaning recorded only in a comment. Give these language IDs named meanings shared across the code so the mapping stays consistent and readable.

In LocalizationMenuList, the handler parses the selected item's name to an int and compares it against 0, 1, 2 and 3 to pick SystemLanguage.English, ChineseSimplified, ChineseTraditional or Russian. MagicBuffDescriptionPanel repeats the same literals to choose a URL from PlayerSave.LocationID, and a comment there is the only record of what each number means. If someone reorders or adds a language, these separate places can drift apart without anyone noticing.

I'll introduce a shared LanguageOptions holder with EN, ZH_CN, ZH_TW and RU as int constants. Keeping them plain ints, not an enum, means the int.Parse result and LocationID still compare directly without casts. The values must stay 0–3 so existing saved LocationIDs and menu item names keep resolving the same way. Behaviour should not change, including the LocationID < 0 fallback. A test should pin that each constant maps to the same SystemLanguage and URL as before.